Several test classes each keep their own private helpers for querying and writing the test database. They have short names like Q, V and Rows, and they differ slightly: one returns a table, another runs a scalar command, and each builds its own connection string to test.db3. The copies will drift, and a reader has to check which Q a class means. I want one shared way for all tests to read and write the database that the fixture already resets, with identical results and every existing assertion passing unchanged.

In this test class, Q opens a connection to Dir + "test.db3" and fills a DataTable through SQLiteDataAdapter. V takes Rows[0][0] of that table, and Rows joins each row's ItemArray with '|'. Setup runs the seed script Day through Q, and several tests insert Card and GroupBuy rows through it as well. Another class has a Q that opens the connection itself and returns ExecuteScalar, with S wrapping it in Convert.ToString. A third uses Q, V and Rows much as this one does. All of them point at the same test.db3 that TestDb.Reset recreates, yet each works out the path on its own.

The root problem is duplication rather than a bug. The natural owner of these helpers is TestDb, since it already knows where the database lives and how to recreate it. I'll give it a single private way to resolve the file, defaulting to test.db3 under the AppDomain base directory, and build three public helpers on it. Value runs sql through ExecuteScalar and takes an optional other database file. Table fills a DataTable. Rows joins each row of Table with '|'. Reset should use the same path resolution so the helpers and the reset can't disagree.

I could keep the private helpers and just point them at TestDb, but then short local names would still hide what they do, and the next class would likely copy them again. Calling TestDb.Value, TestDb.Table and TestDb.Rows directly at each assertion is wordier, but it reads plainly and leaves one implementation. I'll keep S in the board tests because it is a real convenience, and rebase it on TestDb.Value.

There are details to check. Here Q used Dir rather than the AppDomain base directory. Dir is probably the same folder, since the config files are written under it and the app's App.config points at test.db3 there, but I need to confirm that before relying on it, including the Mono trailing-separator case that the other class handles. V read Rows[0][0] from the adapter, while Value uses ExecuteScalar. For count(*) both should give a long, which the 1L and 0L assertions expect. The IsPayOff assertions compare against an int, so I need to confirm that ExecuteScalar maps that column to the same boxed type the adapter did. Otherwise Assert.Equal on object will fail even though the values match. On an empty result, ExecuteScalar returns null where Rows[0] would have thrown. No current assertion depends on that, so it doesn't matter here. Multi-statement scripts such as Day and the two-row GroupBuy insert must still run completely. The adapter path already did that, so in this class I'll send setup and inserts through Table rather than switching them to Value. The class that already used ExecuteScalar keeps that route through Value.

Other test classes need the same change. The dishes tests replace Q(Data) and their Rows and V calls. The board tests replace Q with TestDb.Value and drop their private copy. I'll leave the now-unused Q, V and Rows out of each class, and check whether usings such as System.Data.SQLite become dead. The DataTable use in this class stays, because it reads uploaded tables and form fields.

No new test is needed. The whole suite is the check: every assertion on Orders, OrderFood, PrinterJob and Tables has to keep passing byte for byte, especially the '|'-joined row strings and the typed scalar comparisons. If any of these flips, the path or the type mapping has changed, not the application.